Several local names in the sender are hard to read or misspelled, which makes the message-sending code easy to misread. The input-folder flag for imports has no type suffix while its export, transit and other siblings do. A log string's name differs by one letter from the file list beside it. The archive-folder parameter is plural although it holds one value. There are the spellings "findedFiles" and "patern", and two meaningless index names. These should get clear, consistent, correctly spelled names, and the program's behaviour, log output and archive folders must stay exactly as they are.

In the per-recipient loop there are four flags telling whether a row has its own input folder: jeCestaVyvoz, jeCestaTranzit and jeCestaOstatni, and a bare jeCesta for the InputFolderPath column. That one is used only in the odeslatDovoz branch, where the shared inputFiles.Dovoz list goes to SendMessages when the flag is false. Without a suffix it reads like a general "has any folder" check, so I am renaming it jeCestaDovoz to match the others and to make clear it belongs to imports only.

The error path that moves files to "_Vadne" builds a trace message in a local called soubore while it iterates a list called soubory. One letter apart is asking for a mix-up. I am renaming the string seznamSouboru. The lambda passed to soubory.ForEach appends to it, so the captured variable and the later Log.Write call must be renamed together. The text written to the log does not change: the " Soubory:" header, the indented file names and the newlines stay as they are.

In the attachment lookup for the VDD PDF, index1 and index2 hold the last positions of "+" and "." in the path. I am naming them indexPlus and indexTecky so the Substring that puts "*" in place of the suffix reads correctly. The -1 guards, the Directory.Exists check and the Substring arithmetic keep their logic; only the names change. findedFiles becomes foundFiles, with both uses updated: the Count() check and the first element taken for priloha. The wildcard match helper has patern, which becomes pattern. GetArchiveFolder takes one FolderTypes value, so its parameter becomes folderType, and the switch is updated with it.

I could go further and merge the repeated per-type branches, or pull the PDF lookup into a helper. I am not doing that. Those would change structure, and the goal here is readability with no change in behaviour. A rename-only pass keeps the review simple: every edited line should compile to the same logic. The same kind of cleanup is going on elsewhere: haveMistakes becomes vadnychAdres in the address counting, and sendAttachments becomes addAttachmentTable in message building. Keeping this file to pure renames fits that.

Every occurrence has to move with its declaration. That matters most for the lambda capture and for the switch on the GetArchiveFolder parameter. I should check the whole method bodies for other references to the old names that are not in the parts I am editing. The parameter rename on a private static method does not affect callers, but if anything calls it with named arguments, that call needs a look too. Column-name strings such as "InputFolderPath" must not be touched, because they are read from the data row by name.

A test should show that nothing changed. The project has to build cleanly, which catches any missed reference. The wildcard match should give the same results as before, for both matching and non-matching names, and for empty input where it returns false. GetArchiveFolder should return the same folder for each FolderTypes value. The "_Vadne" failure path should still log the same file list. A run with a recipient that has only InputFolderPath set should still skip the shared import list.